Saving an edited booking line through the EDIT_BookingLine stored procedure fails or behaves wrongly. The command currently sends a "pUser" parameter twice, once as a string taken from the row's UserId_ column and once as the logged-in user's ID. It also passes the line's note under a parameter name the procedure does not expect. The goal is for an edit to send exactly one user parameter, the current user's ID, and to deliver the note to the procedure's note parameter so that it is stored.

Right now the command for EDIT_BookingLine builds its parameters one after another. There are two entries named "pUser". The first is a string built from row["UserId_"].ToString(). The second, two lines further down, is an int built from GV.gv.UserData.ID. Depending on how the provider binds parameters, a duplicate name either raises an error or binds the wrong value. The string version also has the wrong type for a user id. The note is added as "pDescription" from row["Note"], which probably does not match the procedure's parameter. The neighbouring row-based names follow the pattern of the column they carry, such as pComments and pInClosedTurnoverId, so "pNote" looks like the intended name. I still need to confirm that against the procedure's definition.

I'll keep the current-user parameter and drop the row-based one. The intent is clearly to record who performed the edit, and the int version matches the procedure's likely type. Its _pUser_ index variable is probably unused, but I should check that nothing later reads it before I remove it. The other option is to keep the row's UserId_ value and drop the session one. That would keep the original author's id instead of the editor's, which seems wrong for an edit call. For the note, I only rename the parameter and leave the value alone. A null or DBNull Note should go through GetDBParamString unchanged.

A test should run an edit against the procedure and confirm that no duplicate-parameter error is raised. It should check that the stored user is the logged-in user and not the row's UserId_. It should also confirm that the note text round-trips, including when the note is empty.